The chapter navigation test confirms that finishing chapter 1 opens chapter 2 in the full game. It never checks the trial build, where chapter 2 must stay locked. A regression there would go unnoticed, so the test should cover both cases.

Right now the test calls `Progress(_docs, 10, 10, 3)` to mark chapter 1 as finished. It then feeds an input script that goes from the menu to chapter 2 and asserts that the last loaded file is "11.svg". That only covers the full game.

I want the same navigation run again with `SBShared.IsTrial` set to true. So I keep the input script in a local string and reuse it rather than copying it. Before the trial run I call `Progress(_docs, 1, 0, 0)`, which per its comment leaves no level open at the last exit, so nothing is loaded at start except the menu. The assertion is then exact: the whole load sequence is just "menu.svg". That is stronger than checking the last entry, because any level file loading at all would fail it.

One thing still needs a look: `IsTrial` is a shared static. I should make sure it gets reset so it does not leak into other tests.